This game source file no longer compiles against the reworked Tomahawk rendering code and the current XNA and Farseer references. Several of its using directives name namespaces that are probably gone or moved. It should build again and keep behaving as it does now, so the game project stays usable while the engine changes.

The file imports a long list of namespaces: Microsoft.Xna.Framework.Storage, Tomahawk.Runtime.Content, Tomahawk.Runtime.Resources.ResourceManager, the SASEffect, VertexFormats and Lighting namespaces under Rendering, FarseerGames.FarseerPhysics.Mathematics, and Tomahawk.Runtime.Rendering.ShaderParameterUpdater as a namespace. After the engine rework, materials are loaded through a MaterialManager on Engine.Instance. ShaderParameterUpdater is now used as a class, with instances held by MaterialQuad and RenderCommand. It therefore probably no longer exists as a namespace, and neither do some of the others. A using directive for a namespace that does not exist is a compile error, even if nothing in the file uses it.

I will drop the imports this file does not need rather than recreate empty namespaces in the engine to keep old directives valid. For ShaderParameterUpdater, I will switch to a using static directive. That keeps any of its nested types or static members reachable without qualification, but it needs a compiler that supports C# 6, which I still need to check. I also still need to check whether any remaining name now resolves to two types, for example between Farseer and XNA vector types. A clean build of the game project, plus unchanged play of the levels that use this file, is what should confirm the change.